Our state names for data acquisition and occurrence events don't agree across the code. The acquisition worker marks a missing or bad reading with one quality name, while the admission code checks for a different one. The occurrence judge emits lost and restored condition transitions under names that the message builder and the run-event logger don't use. The active and cleared kinds are also spelled differently from the rest. I want one consistent vocabulary for "unavailable", "restored", "activated" and "cleared". That way a reading that isn't usable gets flagged, and outage and recovery events produce the right message and log line.

In this admission file, each logged channel's value is copied into values. The identifier is also added to unavailable when the row's quality at that column is DaqValueQuality.Bad or the value is null. The worker that builds those rows doesn't produce Bad, though. For a bad snapshot, a null conversion, or a column with neither a tag nor a variable, it returns DaqValueQuality.Absent. The same mismatch exists on the occurrence side. OccurrenceJudge creates ConditionUnavailable and ConditionAvailable transitions. But BuildMessage tests for SignalLost and SignalRestored, and the run-event log switch uses Active, Clear, SignalLost and SignalRestored. Producer and consumer are talking about the same states under different names.

I could add aliases or map one set onto the other at the boundary, but that keeps two words for one idea. I'd rather settle on a single set and use it everywhere. DaqValueQuality gets Unavailable for any reading without a usable value. OccurrenceEventKind gets Activated, Cleared, Unavailable and Restored. The judge also compares against its own kind when it decides to call CommitCondition again after rolling back an outage, so that comparison has to move to Unavailable as well. Otherwise a pending on/off delay could resume across the outage. The enum declarations and any other switches or serializers over these kinds probably need the same rename, and I still need to check them. Unrelated work elsewhere is renaming MetadataFieldKind and ModbusServedGap members in the same spirit.

Behaviour inside this file should stay as it is. A null value still goes into values and is also marked unavailable. An Unavailable or Restored transition still lists the display names of the affected identifiers, or falls back to "referenced channels" when there are none. Tests should cover several things. A row whose column quality is Unavailable must land in the unavailable set. An Unavailable transition must render "Signal unavailable: …" and a Restored one "Signal restored: …". Each of the four kinds must reach its log branch, with Activated falling back to the condition text when the message is null.